Pressing the portal key while a portal is cooling down, or while the player is out of its range, loads nothing, yet the game still saves the destination portal as if travel happened. The save should change only when the portal actually takes the player somewhere.

Today `Portal.Activate` returns nothing. It bails out early when `m_isActive` is false, logging a warning. It also bails out silently while `m_cooldown.Enabled`. Otherwise it calls `Game.Instance.LoadLevel` with the destination. The caller, `ActivatePortal`, calls `Activate` and then raises `PortalActivated` no matter what happened. Game saves the destination portal from that event, so a refused activation still rewrites the save to point at a portal the player never reached.

I'll have `Activate` return a bool: false on both early exits, true after `LoadLevel`. Then `ActivatePortal` raises `PortalActivated` only on true. The caller could check the cooldown and active state itself, but that would duplicate the portal's own rules.

A test should press the portal key during the cooldown, right after start, and assert three things. The map is still level1. The player is at "start". The save still names level1 and starting-portal "start".